When an existing return is opened in the returns inquiry form, the part search is built before the return's header is loaded, so it ignores the return's warehouse. Parts added to an existing return should reflect that return's warehouse, while new returns keep working as they do now.

In Af03_newS_Load, ab02_QueryByAAB203ForAd03 runs before af03_QueryByAAF302. At that point AAF312 is still null, so the first part search sends a null KKC003. That holds even when the form opens an existing return whose header would set AAF312. AAF312 probably holds the warehouse, as the stocktake form's AAF406 does. The fix is to call af03_QueryByAAF302 first, then ab02_QueryByAAB203ForAd03, and keep loadAd03 last. The supplier and warehouse lists still need to be bound before af03_QueryByAAF302 sets their text, and that part of the load order stays as it is. I am reordering rather than re-running the part search whenever AAF312 changes, because the search only needs the header value once, at load time.

On a new return, AAF312 stays null after the header query, so KKC003 is still sent null. The summary comment needs rewording to match the new order. The purchase return detail and stocktake forms have the same ordering problem and get the same reorder. A test should open an existing return and check that the part search receives that return's KKC003. A second test should open a new return and check that KKC003 is null.